When the request for a single egg use fails at the network level, the egg activity panel's response handler still tries to parse the reply. It then throws or does nothing useful. The panel stays locked and the light effect keeps running. A failed request should unlock the panel, reset the effect and show the "no network connection" tip, the same way other failure paths already do.

Right now OneUseEggProtocolLoigc hides the loading indicator and then calls JsonMapper.ToObject on netData._data without checking netData._isSuccess. On a failed request the data is probably empty or not JSON. The parse can throw, so lockPanel is never deactivated and GzLightManager's effect is never reset. If the parse does succeed but the object has no "code" key, the method falls through silently and leaves the same stuck state. The existing branch for a non-zero code already handles failure properly: it deactivates lockPanel, calls runEffectReset and shows the "no_network_connection" tip.

I'll parse only when _isSuccess is true and use null otherwise. I'll guard the Contains("code") check against null, and add an else branch that performs that same cleanup. The else then covers both the failed request and a successful reply with no "code" key. I'd rather not wrap the parse in a try/catch. Checking the success flag states the intent directly. A test should feed a NetData with _isSuccess false and confirm the panel unlocks and the tip appears. It should also cover a success reply without "code".